The print-preview tests in Form1Tests do not check what the preview dialog really shows. They re-render the dialog's Document separately, so a broken preview could still pass. The preview test should also cover the "print the whole bird register" menu item next to the existing print path, and should expect a page from each of the two previews.

Today the Preview helper catches each PrintPreviewDialog as it opens. It passes the dialog's Document to Support.PrintPages, which renders the pages again on its own, and then closes the dialog. What gets checked is a fresh print run of the document, not the pages the dialog's PrintPreviewControl built when it painted. A preview that fails to paint, or one hooked to the wrong handler, could still produce pages through that side route. I want the helper to take the control's own page images instead. The control holds them in its page_infos field, which stays null until it paints, so an empty list must be allowed. The control drops those pages when the dialog closes, so the helper copies each image into a new Bitmap before f.Close() runs. That is a new PreviewPages function in Support, used from Preview in place of PrintPages.

In the same test I also answer OK with Preview(pages) and click ImprimirTodoElRegistroDAvesToolStripMenuItem before TodolStripMenuItem. The single-page assertion then becomes an equality with 2: one page from each preview. The test keeps checking that the cage dialog never shows and that the tituloimprimex and opcionjaulax settings are saved.